ImageFormat_rowdata.ToString throws a NullReferenceException whenever description is still null, which it is when a row is built with the id/modSyncState/serverChangeDate constructor. Logging or inspecting such a row shouldn't crash, so ToString should work and show an empty description.

Today ToString builds its text with a StringBuilder and appends each field's ToString(). For description it calls description.ToString() directly, and the doc comment on the constructor that takes id, modSyncState and serverChangeDate says description starts as null. So any debug print or log of a freshly constructed row blows up. The other fields in the part I'm changing are all appended through ToString() as well. Those are probably value types, but the rest of the method still needs a look for other nullable references.

The simplest fix is to pass description straight to StringBuilder.Append. With a null string it appends nothing, so the output becomes " description:" followed by the next field. I prefer that to writing a literal "null" because it keeps the format the same when a value is set. I'll update the constructor's doc comment and the inline comment to match. A test should call ToString on a row made with that constructor, check that it doesn't throw, and check that the output contains " description: modSyncState:".